When a parameter is taken off the sampling page and the dialog is confirmed with OK, its Modbus input and holding register entries and its PROFINET list entry should disappear for every device chosen in the dialog. Today this cleanup is tied to the per-device step that adds the setting objects, so it may not reach every chosen device, and stale mappings can remain pointing at a parameter that is no longer sampled. Parameters that are still set on the page must keep their mappings, and read and write parameters must each be cleaned up under their own type.

On OK, the code runs a per-device block that calls AddSettingObjects for the read and write lists. It then calls RemoveMappings inside that same block, passing the current devTag together with deletedReadParameters or deletedWriteParameters, keptParameters and the Readable or Writable type. RemoveMappings turns each deleted view text into the mapped name and skips names still present in keptParameters. It then deletes devTag + "." + name from the Modbus InputRegisterList and HoldingRegisterList and from the PROFINET ParameterList. Because the removal sits inside that block, whether a device's mappings get cleaned depends on the device reaching the block. That is the wrong condition: the deletion is a property of the page, not of which devices get setting objects added. I still need to check exactly what guards that block, but the cleanup should not rely on it.

I will call RemoveMappings once for read and once for write after the block, and drop its devTag parameter. Inside, for each deleted name that is not kept, it loops over devTagList and deletes that device's Modbus and PROFINET entries. One other option is to leave the calls where they are and widen the block. But that would also change when AddSettingObjects runs, and that is not what I want to touch. Doing the name parsing and the keptParameters check once per parameter rather than once per device is a small bonus. The doc comment of RemoveMappings, about the view text and the custom attribute size, still holds.

A test should choose several devices, remove one read and one write parameter, and check that their input, holding and PROFINET entries are gone for every chosen device. Each parameter must be matched by its own CFGSamplingDataType. A parameter that is also still set on the page must keep its mappings, and parameters that were never deleted must stay untouched.